A converted report whose view filter refers to a RUNTIME parameter (for example "PRO:Price < MaxPrice") does not filter correctly. The filter should use the parameter's VALUE default, or the value a caller sets through SetParameter, so that the printed records match the parameter.

The view's filter is a Clarion expression that the runtime evaluates, and it looks up names through the runtime's bound variables. Today, after loading, the report only links itself back to its library. When SetParameter is called it updates the XtraReport Parameter's Value, Description and Visible. Neither step makes the parameter's name known to the runtime, so the filter cannot see MaxPrice, or sees a stale value. I'll call Clarion.RTLProcs.BIND for each report parameter once the report is loaded, using its current Value as the default. In SetParameter I'll rebind under the same name so that a later value replaces the earlier one. I convert the value to a string with the invariant culture so that a decimal like 20.5 doesn't become "20,5" under other locales. Null values become an empty string.

The test should open a report with MaxPrice RUNTIME VALUE('20') and check that the output is filtered by the default. Then it should call SetParameter with a different value and check that the filtering changes. That is why the converter tests need to go through ClarionReport rather than XtraReport.FromStream. Probably BIND is global, so separate reports with the same parameter name will overwrite each other. That still needs a look.